The splash screen still reads the registered or unregistered state through an older, separate container type. That type has its own namespace import. The splash screen should get this state from the same single activation entry point the rest of the app uses. Behaviour should stay the same, and the extra dependency should go away.

Right now the splash screen view model queues a ThreadPool work item. That work item sets this.Activation to either currentLocale.RegisteredVersion or currentLocale.UnregisteredVersion, depending on IsActivatedContainer.IsActivated. That container is the only reason the file imports CleanMyPC.Common.ActivationApp. I want the flag to come from ActivationApp.IsActivated, which the existing CleanMyPC.Common import should already resolve. I could keep the container as a thin forwarder, but then two places would answer the same question. Pointing straight at ActivationApp leaves only one. Only the source of the boolean changes. The delegate, the locale strings, the background thread and the surrounding catch all stay as they are, so Activation is still empty until the work item finishes.

Other users of IsActivatedContainer still need a look before anyone retires it. A view elsewhere also drops unused usings, probably as part of the same tidy-up. A test should check that the splash screen gets RegisteredVersion when ActivationApp.IsActivated is true and UnregisteredVersion when it is false.